The animated-lesson test for the older lesson player calls the manager's click handlers directly: play-animation, play, rating-no and yes-back-to-menu. That skips the buttons a user actually taps. It never checks that those buttons exist, sit where a tap can land, or are wired to the right handlers. It also never checks that the menu comes back at the end. The test should drive each grade's lesson by tapping, as a user does.

The loop sets each grade and then calls OnClickPlayAnimationButton and OnClickPlayButton. After the clip runs, it calls OnClickRatingNoButton if the rating panel is showing, and then OnClickYesBackMenuButton. None of this touches the objects a user sees, so a missing or miswired button would go unnoticed. The scene set-up for AnimatedLessonManager is now changing to place these buttons and route taps to their handlers. That covers PlayAnimationButton under menuPanelsParent, largePlayButton, BackButton under buttonTopPanel, the rating yes/no objects, and the YesButton/NoButton under confirmBackMenuPanel. So the test can tap instead.

I use GameScene.Tap with GameScene.OffCentre so a tap just inside the edge still has to hit. For grades where the rating panel is active (i < 2), I tap ratingNoButtonObject. Otherwise the lesson was only watched, so I tap the top panel's BackButton. Either path should bring up the back-to-menu confirmation. I run the loop half a second before tapping its YesButton, probably to let the confirmation appear. The test should pin isPlaying before and after the clip, the rating panel per grade, and that menuPanelsParent is active again after confirming. The existing IsWatchedGrade PlayerPrefs checks stay as they are.